Tidy up a few leftovers in the BatchProcessing applet code without changing behaviour. These are a stray double semicolon, a local that is declared but never used, and a temporary that only exists to be returned. The code should read cleanly and stop producing analyzer and compiler noise.

This file has three small blemishes. The error branch that builds the NULLComponent result for the condition-formula popup ends with a doubled semicolon, which adds an empty statement. SetMethodSigName declares a local `Result result = Result.Success` that nothing in the method reads. The session getter for m_ADD assigns `Converter.CastToString(val)` to a local `s` and then returns `s`. None of these change what runs. They are noise that warnings flag and that hides intent. The sibling cleanups in this namespace follow the same idea: a redundant nested `result.IsSuccess` check, redundant enum casts, and a discarded `Enum.GetName` call.

My fix is to delete the extra semicolon and the unused local, and to return the cast directly. Before I drop `result` from SetMethodSigName, I need to confirm nothing later in that method refers to it. There is no behaviour to pin down with a new test. The existing applet tests should still pass, and the build should show fewer warnings.